Stopping the hardware-in-the-loop simulation can detach the telemetry handler from the wrong vehicle if the current UAV changes while the simulation runs. The original link then keeps delivering telemetry into the simulator. Restarting can also subscribe the handler twice or leave an earlier simulator alive. Start and stop should pair up cleanly on the same link and simulator.

Right now, starting attaches OnTlmReceived to uav.Link.TlmRcvEvent for the UAV passed in. StopSimulate detaches it from whatever `_container.Get<UAVAdmin>().CurrUAV` is at the moment it runs. If the operator switches the current UAV in between, the unsubscribe hits the wrong link and the old subscription leaks. A second start without a matching stop also piles up another subscription. On the TSimX path, `_simulator` is simply overwritten, so the previous proxy is never disposed.

I'll keep the UAV used at start in a `_simUAV` field and have StopSimulate unsubscribe from that. I could instead unsubscribe from both the old and the current UAV, but that guesses at intent. Before subscribing I do a -= then +=, so the handler is attached at most once. Before building a new TSimXProxy I dispose any existing `_simulator`. I still need to check that the other simulator branch doesn't leak the same way. Tests should cover two things: start with UAV A, switch the current UAV to B, stop, and confirm A's link has no handler left; and start twice, then confirm the handler fires once per packet.